Printing or exporting the brief report a second time from the same instance gives wrong output. The job summary can stay hidden, grouping can keep fields from the earlier sort order, and the Lantek fiber subreport ignores the unit type. Each print should render the same way, using the current settings.

SetSortOrder runs from rptBrief2_BeforePrint. It returns early when SortOrder is empty, so the designer's group fields are kept. Otherwise it changes GroupHeader4.GroupFields from the SortOrder string. Nothing ever restores the designer's fields, so a second print probably applies the new order on top of the old one. I will copy the designer's fields into an array the first time through and reset GroupFields from that copy at the start of every call. Taking the copy once, before any change, keeps it clean. The existing check for an empty SortOrder stays as it is, though a null SortOrder still passes it and fails on Split.

_summaryShown and xrJobSummary.Visible are also changed during printing and never reset, so I reset both in BeforePrint. The UnitType setter only stores _unitType, so xrSubreportLantekFiber keeps whatever ReportSource it was built with. I will rebuild it as a new SubTestLantekFiber3(value). Tests should print twice with different SortOrder values and check the grouping, the summary visibility and the subreport units each time.